The contract table definition (OCTR row class) no longer fits the shared `Column` attribute and the current base class. Its attributes still pass named arguments the attribute no longer has, including `size:` and `format:`. It imports namespaces that are gone, and `GetColumnValues` declares its tuple differently from the override it implements. The class should build again and carry the same column metadata as before: read-only flag, ordering weight and B1 field metadata. Every column, including the primary key and the DMS user fields, should keep its existing values and match the other SAP table definitions.

The row class declares eight columns: `ContractID`, `CstmrCode`, `Descriptio`, `StartDate` and four QUALARO/DMS user fields. Each is a `ValueColumn<T>` decorated with `[Column(...)]`. The attributes pass the name, primary-key and nullability flags, ODBC type and length positionally. After that come named arguments: a boolean flag, `defaultValue`, `description`, a named `size:` holding an ordering number, and on the user fields a `format:` string such as "0;0;50" or "2;0;11". It is unclear what that boolean was originally meant to express. In the sibling definitions being brought in line, it lines up with what the attribute now calls `readOnly`.

The other table definitions now use one constructor shape: `name`, `isPrimary`, `canBeNull`, `type`, `size`, `readOnly`, `defaultValue`, `description`, `b1MetaData`, `weight`, `unique`. Against that shape, this file cannot compile. The fifth positional argument already binds to `size`, so a later `size:` names a parameter twice. `format:` and the old boolean name match nothing. The ordering value has to move to `weight:`, the format string to `b1MetaData:`, and the boolean to `readOnly:`. I keep every value exactly as it is: true on the four standard columns, false on the user fields, the same weights (0, 1, 16, 12, 65, 63, 62, 64) and the same metadata strings. `ContractID` stays primary and non-nullable through its positional `true, false`.

I could rewrite every attribute with all named arguments, as the ORPD file does. That touches more text and risks drifting the positional meaning. Renaming only the named arguments is the smallest edit that keeps ordering and intent readable. I also leave `unique` at its default, since nothing here claims uniqueness beyond the primary key.

The usings `QUALARO.Globals.Utility.Attributes` and `QUALARO.Globals.Utility.DataTypes` name namespaces that probably no longer exist, so I drop them and rely on `QUALARO.Globals.Utility`. The body of `GetColumnValues` still builds its dictionary with `Tables.Column`. Rather than rewrite that body now, I add the alias `Tables = QUALARO.DBMS.Link` so those references keep resolving. I still need to confirm that `Tables.Column` and the bare `Column` resolve to the same type. If they don't, the return type and the dictionary won't agree.

The method signature itself also has to change. C# requires tuple element names in an override to match the base declaration. The base probably declares `(Column column, object value)`, so the capitalised `Column`/`Value` names would be rejected. I switch to the lowercase names and the unqualified `Column` type. The element types stay the same, so callers that read tuples by position or deconstruct them are unaffected. Any caller that reads `.Column` or `.Value` by name on this override's result still needs a look.

A test should reflect over the class and check that each property's `Column` attribute reports the expected name, primary flag, nullability, ODBC type, length, read-only flag, weight and B1 metadata. That pins down that the renaming carried the values over one-to-one. It should also call `GetColumnValues` on a populated row and assert that each column appears under its name with the right value. Finally, the project must build with this file included, since a compile failure is what this fixes.